The range-boost test for the scout only checks that the range returns between 8 and 10 frames after it was raised. That loose window exists because the frames are observed from outside the simulation, so a change can be seen a frame late. The action-dependency test has the same problem with its 10-to-11 window. Both tests should check the exact frame distance the one-second wait produces, so a real off-by-one in timing shows up as a failure and does not get absorbed by the tolerance.

Right now the boost test reads the scout's range from the host inside a RunUntil loop. It stamps `raised` when the range first reads 10 and `returned` when it reads 8. Those stamps come from whatever frame the step happens to land on, and that is probably not the frame the buff actually changed. So the assertion has to accept anything from 8 to 10. A timing regression inside that range would pass without anyone noticing.

I want the frames taken at the moment they happen. I'll register a handler for ModifyBuffRequestEvent on the simulation thread in the same Run that creates the scout, and read sim.SimHead.Absolute when the event is posted. An Add aimed at the scout stamps `raised`, and any other modification aimed at the scout stamps `returned`. Filtering on EntityToBuff keeps unrelated buffs out, and the file needs `using Carbon.Core` for ModificationOperation. Polling could never be this exact, because the step granularity is the very thing causing the slack.

I still need to wait until the effects are visible. SessionSteps.StepUntil with a limit of 20 gives two bounded waits, one for range 10 and one for range 8. I'll assert both succeeded so that a timeout is reported as a timeout and not as a confusing subtraction. The comment says the ten tenth-of-a-second frames start in the frame of the raise, so I can now assert the exact value of 9. The LastBoost success check stays as it is. The dependency test needs the same treatment, with handlers on EnqueueActionEvent and ApplyTagsModificationEvent and an exact 9 in place of its 10-to-11 window.